In the plugin's constructor, the subscriptions to the cafe session opening and closing notifications are held in locals called `subscription2` and `subscription3`. These names say nothing about what they hold and suggest a missing first one. Give them descriptive names so the constructor is easier to read, with no change in behaviour.

The constructor subscribes to `PluginContext.Notifications.CafeSessionOpening` and `CafeSessionClosing`. It keeps the two handles in locals numbered 2 and 3 and adds them to `_subscriptions` after the timer is set up. There is no `subscription1` nearby. The numbering is probably left over from an earlier subscription that was later dropped, so a reader wonders what is missing. I want each name to say which notification it belongs to: `sessionOpeningSubscription` and `sessionClosingSubscription`.

I am keeping the code's structure as it is. I could add the handles to `_subscriptions` inline and drop the locals, but that would move the add calls before the timer setup. That is a small change in ordering, and this should be a rename only. The locals are used only inside this constructor, so nothing else needs to change. No behaviour changes, so no new test is needed beyond the build still compiling and the existing subscription handling still working.